The coverage analysis view is out of step with the rest of the shell. Its grid copy commands still start their telemetry activities through a bare Instrumentation reference, while the other content controls go through the shared TelemetryHelpers instance that the shell and its tests configure. Its charts are also tied to the wrong data. Charts should be turned off when the results cover all passes. The overall and per-filter pie charts should be coloured with the pass-count legend, not the work-production one. Otherwise the view shows misleading charts and its activities do not reach the configured telemetry.

ucAnalysisCoverage has six copy handlers on the grid menu: copy, copy data only, copy without headers, copy without the summary row, copy the summary only, and copy the summary without headers. Each one wraps its work in a Using block around Instrumentation.StartActivity, named from csName and the handler's NameOf. The work itself is a CopyToClipboard call, sometimes on a DataView that filters SummaryTable on "Key <> ''" or "Key = ''", because the overall row is stored under an empty key. The copying logic is fine. What is off is where the activity source comes from. SpotTestsV and ucAlignment are moving to TelemetryHelpers.Instrumentation, and the new shell tests assign TelemetryHelpers.Instrumentation in their static constructor. A bare Instrumentation here would not pick up what the host or the tests set, and it may not resolve at all.

I plan to qualify the reference fully as WPFContent.TelemetryHelpers.Instrumentation rather than the shorter TelemetryHelpers.Instrumentation the other controls use. I think this file probably does not import Norrilia.WPFContent, and a full path avoids any chance that the bare name binds to some other member. That needs a check when I build. If the import turns out to be present, the short form would also work, but the longer one costs nothing. The Using blocks and activity names stay exactly as they are, so the names recorded by telemetry do not change.

The second problem is in the data setup. AllowCharts is computed as the coverage type not being eCoverageType.AllTileData and loFilterGroup.OperationFilterKeys.Length being greater than zero. The comment there notes that it must be set before DrawSummaryChart and the detail drawing, which both check it. The case that should switch charts off is AllPasses, so the comparison changes to that member. The filter-key check and the ordering stay as they are. pnlCharts.Visible still follows AllowCharts, so with the corrected condition the panel hides in the right case.

Both pie charts call CoverageReports.DrawPieChart with CurrentMachineProject.DataLegends.ItemByType(eDataSource.WorkProd). The summary chart reads the coverage under String.Empty, and the detail chart reads it under the selected operation filter key. Coverage is a pass-count measure, so the legend has to be the pass-count one, and both calls will ask for eDataSource.PassCount. I am deliberately not adding a fallback for a project that lacks a pass-count legend. What ItemByType returns in that case, and how DrawPieChart copes with it, still needs a look, because before this it was only ever given the work-production legend.

There are a few edge cases. When no operation filter is selected, the detail chart is cleared with an empty string, and nothing changes on that path. When the filter group has no operation filters, AllowCharts stays false no matter what the coverage type is. The descriptions built with String.Format and CultureInfo.CurrentCulture are untouched. Other users of eCoverageType and eDataSource around the analysis views probably need the same correction, so I will search for AllTileData and WorkProd and fix whatever still refers to them.

For tests, the shell tests run WinForms without WPF and set TelemetryHelpers.Instrumentation to a null-logger instance. A test that opens a project with coverage results and clicks each copy command would show that the handlers use that shared instance without throwing. It would also pin down the clipboard contents: all rows, only the non-empty keys, or only the empty-key summary, each with and without headers. A further check should confirm that pnlCharts is hidden for AllPasses results and shown for another coverage type when operation filters exist, and that the pie charts receive the pass-count legend.